The script compiler picks the bytes it emits for string and drawing functions from several unrelated enums and bare numbers. STRCAT and STRSTR use members such as CALL_FUNCTION and SWAP_STACK. LINE and RECTANGLE use the literals 56 and 57. Constants and device operands are pushed through PUSH_CONSTANT and INTERNAL_WORD_GET_INDIRECT. Nobody can tell from the source whether these bytes match what the runtime expects. Every instruction the compiler emits should be named from the single opcode set that describes the script bytecode, so the output can be checked and maintained in one place.

These compile routines build each call the same way. Each argument is pushed, either as a constant or as a device operand registered through AddScriptDevices. The argument count is then pushed as an integer StackEntry, and SetNoofArgumentsOnStack is told nParamCount + 1. In STRCAT and STRSTR the closing parenthesis and semicolon are checked first; then the routine emits the function's own opcode with m_pScriptFunctionCDC.m_wCode as its operand. The structure is sound. The trouble is where the opcode bytes come from. Pushes use VCwMath.PUSH_CONSTANT, device reads use VCComm2_2.INTERNAL_WORD_GET_INDIRECT, STRCAT uses VCwMath.CALL_FUNCTION and STRSTR uses VCwMath.SWAP_STACK. LINE and RECTANGLE are plain casts of 56 and 57.

Those enum names describe some other instruction set, not the script bytecode. "SWAP_STACK" for a substring search or "CALL_FUNCTION" for string concatenation tells a reader nothing, and the bare numbers say even less. The neighbouring compiler files have the same problem with eInstruction, Enums.InstrCode and OpCode. There is already an eOpcodes enum that names the script operations directly, so that is the set I want every emitter to use.

In this file the mapping is straightforward. Constant and count pushes become E_LOD. STRCAT, STRSTR, LINE and RECTANGLE get their own E_STRCAT, E_STRSTR, E_LINE and E_RECTANGLE. The device operand reads inside the STRCAT and STRSTR argument loops are the one place to think about. The other files move their device loads to E_LOD, but these two read a string device, so I use E_LODS here. I still need to confirm in eOpcodes and the runtime that E_LODS is the string-load form and what operand it expects.

I considered the smaller alternative of only replacing 56 and 57 with named constants. That would leave the borrowed enums in place and keep the opcode meaning split across four or five types. Another option is aliasing the old enum members to the new values, but that hides the real instruction behind a misleading name. A straight substitution with eOpcodes keeps each GenerateCode call's shape, operand and ordering exactly as it is. Only the byte source changes.

The risk is in the numeric values. I should not assume that PUSH_CONSTANT, CALL_FUNCTION or SWAP_STACK happen to equal the new members. If any differ, the compiled output changes for existing scripts, so I need to check what the runtime decodes. The stack bookkeeping stays untouched: STRCAT, LINE and RECTANGLE keep calling UpdateStackForFunctionReturningNothing, and the STRSTR path keeps its current shape. Some comments refer to SWAP_STACK, CALL_FUNCTION or "opcode 56/57", and they probably need rewording so they do not name opcodes the code no longer uses. The other compiler files (math, BCD and MIN/MAX, CIRCLE and bit conversion, logarithms) get the same treatment. Files I do not touch still need a search for leftover casts from the old enums.

A test should compile small scripts that call STRCAT, STRSTR, LINE and RECTANGLE with constant and device arguments, then assert the exact byte sequence. That means each argument's load opcode (E_LOD or E_LODS), the count push carrying nParamCount, and the final function opcode carrying m_wCode. It should also check that the recorded argument count is nParamCount + 1. It should also check that a missing ')' or ';' still throws EXPECTED before any function opcode is emitted.